Two tests in the document capture test suite, the drag-and-drop add-in test and the event notifier channel test, run their WinForms work directly on whatever thread the test runner picks. Those threads are generally not set up for Windows Forms, clipboard-style data objects or a message loop, so the tests can fail or behave inconsistently for reasons unrelated to the code under test. Both tests should run their bodies on a thread that is properly set up for UI work. Their assertions and the failures they report must stay exactly the same, so the tests stay trustworthy.

Right now `DragAndDropShowsItsTextAndReportsVisibleAndDroppedFiles` creates a `WinFormsControlAddInBase` through `Activator.CreateInstance`, hosts it with `Host`, sets `Value`, calls `page.Show()`, builds a `DataObject` with `DataFormats.FileDrop`, and calls the protected `OnDragDrop` by reflection. `EventNotifiersOnAChannelPassMessagesAndHearTheViewersBridge` builds three `EventNotifier` instances, joins two to one channel by setting `Value`, and then checks what each one hears, including a message raised through `Bridge.Instance.RaiseMessage`. All of this runs on the test runner's thread.

That is the problem. xUnit runs tests on pool threads that are probably MTA and have no message pump. Windows Forms controls and `DataObject`, which rests on OLE data transfer, expect a single-threaded apartment. Showing a page and creating control handles on such a thread may throw or act differently from real use. The notifier test probably depends on the same thing, because `EventNotifier` is a control-based add-in and the bridge may marshal back to the thread that owns the control. So the results depend on the runner's threading rather than on the add-ins.

The fix is to wrap each test body in `WindowThread.Run`, which is already in the project, so the work runs on a thread set up for UI work. I prefer this to a custom STA test attribute or a third-party STA fact package. Those add a dependency or new plumbing, and `WindowThread.Run` is already there for this purpose. I also can't change the apartment state of a pool thread once it is running, so setting it inside the test is not an option.

A few details need care. The bodies move into a lambda, so `addInType`, `events`, `page` and `this` are captured by the closure. The `this` passed to `RaiseMessage` still refers to the test class, so the sender is unchanged. I need to confirm that `WindowThread.Run` carries an exception from the lambda, including xUnit assertion failures, back to the calling thread and rethrows it. Otherwise a failing assertion would be swallowed and the test would pass silently. It should also block until the lambda finishes, so that xUnit does not dispose the fixture early. `page` and `events` are fields that are probably set up in the constructor on the runner thread. If `page` owns a control created there, calling `Show()` from the window thread could be a cross-thread call. That setup still needs a look, and it may have to move inside the same run.

Nothing else in the file needs to change for this. `Host`, `CommandOf` and `Notifier` are called from inside the lambda and keep working as before. The theory data `DocDragAndDropHost220` and the other add-in types still flow in through the `addInType` parameter. Every assertion keeps its text, order and expected values, so the tests check the same behaviour as before.

The tests should still pin down the same facts. Setting `Value` shows up as the control's text. Showing the page produces exactly one event, prefixed `1:` with the command `Visible`. A drop produces a second `1:` event, `FilesDropped`, listing "/scans/a.pdf" and "/scans/b.tif" in order. Notifiers on a shared channel each hear `0:SOCKETREADY`, and `0:RefreshLines` set on one reaches the other but not the sender, both hear `2:FieldCaptured` from the bridge, and a notifier on another channel hears only its own `0:SOCKETREADY`. The only new guarantee is that all of this runs on a properly set up UI thread.